Asking an editor collection for its open documents throws when two editors show the same document, because that document gets added twice. The property should return each open document only once, so callers can enumerate open documents safely even when several editors share one document.

The getter builds a new DocumentCollection and adds the Document of every editor whose Document is non-null and whose IsDocumentOpen is true. Per the existing comment, DocumentCollection.Add throws when two entries share a DocumentName. When two editors view the same document object, that document is added twice and the getter throws. That is a legitimate state, not a conflict.

I'll keep a HashSet<object> of documents already added and fold seen.Add(editor.Document) into the condition after the null and open checks, so only the first editor contributes a given document. This compares by object identity or the document's own Equals; I'd guess that's probably reference identity, but it needs a look. I'm deliberately not deduplicating by DocumentName. Two different documents with the same name should still throw, and the comment will say so. Tests should cover two editors sharing one open document (one entry, no exception), and two distinct same-named documents (still throws).